On the repair product page, the Repair button can be pressed even when no product is ticked, which starts a repair of nothing. The button should stay disabled until at least one product (protection or privacy) is ticked. It should enable as soon as one is.

Today ExecuteNavigateRepair in RepairProductViewModel is a RelayCommand built with only NavigateRepair, so CanExecute is always true. The two checkbox properties, RepairDraberiaProtection and RepairDraberiaPrivacy, just call Set. I give the command a predicate: it can execute when either flag is true. I could rely on CommandManager requery, but with the CommandWpf RelayCommand that isn't dependable for a plain view model under test. So each setter explicitly calls RaiseCanExecuteChanged after Set. Unticking the last box has to disable the button again, and that goes through the same path.

The test uses a TempHome with the Protection and Vpn products and navigates to Repair/Product. It then asserts the command starts disabled. It subscribes to CanExecuteChanged, ticks protection, and checks that the command is enabled and that the event fired exactly once. Counting the event pins down that the setter itself notifies the button, rather than the button happening to requery.